The ball managers have a method called CheckCollision that checks no collision at all: it applies a one-time launch force to the ball. Its parameters are firstP and secondP. These misleading names make the swipe-to-launch code hard to follow. The names should say what the code does.

In BallManager, the swipe handler normalises the swipe and calls CheckCollision. That method adds a relative force to the Rigidbody only while ballHitCount is 0, then increments the count. Nothing about it is collision detection. It is the single launch of the ball. The firstP argument is the sideways force (normalised x times 400), and secondP is the swipe-derived force. I'm renaming the method to LaunchBall and the parameters to sideForce and swipeForce. The xangle and lessSwipe parameters keep their names because they already read clearly. The call site changes to match.

KBallManager and RollerBallManager have the same pattern under the same misleading name, so they get the same rename to stay consistent. RollerBallManager also has AdjustCurrentM, which is really a clamp of swipeY, so it becomes ClampSwipeY. The method is private and probably isn't invoked by string anywhere, but that is worth a quick search. Behaviour must not change: same forces, same one-launch guard. A test should confirm that a single swipe still applies the identical force once and that a later swipe is ignored.